The scene setup code converts every freshly created game controller with an `as` cast, even though the prefab fields should already carry the right component types. The casts add noise and hide type problems: if a prefab field were typed wrongly, the cast would quietly yield null and fail later with a null reference, not at compile time. I want these creation calls to rely on the prefab's own type, so that a mismatch shows up as a build error and the code reads cleanly. Game behaviour must not change.

When the scene starts, the code picks a controller prefab from the game type: tutorial or single player, local multiplayer, the slave side of network multiplayer, or single player as the fallback. It creates the controller with `Instantiate(prefab, Vector3.zero, Quaternion.identity)` and casts the result with `as GameBaseController`. The master path, which runs when a handshake is awaited, does the same with `as MultiMasterGameController` into a local variable. Unity's generic `Instantiate` overload already returns the type of the object passed in. So if the prefab fields are typed as controller components, the casts do nothing. Their only effect is to turn a type mismatch into a silent null.

I am dropping the `as` casts and leaving each call exactly as it is otherwise. Keeping the casts, or switching to hard casts, would still defer the check to runtime. Leaning on the generic return type makes the compiler enforce it. Before relying on this I still need to check how the prefab fields are declared. `SinglePlayerGameControllerPrefab`, `TutorialGameControllerPrefab`, `MultiLocalGameControllerPrefab` and `MutliSlaveGameControllerPrefab` must be `GameBaseController` or a subclass of it, and `MultiMasterGameControllerPrefab` must be `MultiMasterGameController` or a subclass. If any of them is a plain `GameObject` or `Object`, the code will stop compiling. That field's type would then need fixing in this file, along with the prefab reference assigned to it.

The main check is that the project builds. Beyond that, each game type should still produce a non-null controller, so that the following `GameController.Players = Players` assignment and the master path's `CameraController` setup keep working. Probably a quick run through single player, tutorial, local multiplayer and both network roles is the practical way to confirm it.